The wizard class exposes more than callers need. Its first and last step numbers and its page lookup are public, and the Step property carries no explanation of what setting it does. The surface should shrink to what other code uses, and the Step contract should be documented, so that pages stop depending on internals.

At present RescueWizard makes the FirstStep and LastStep constants (3 and 8) and GetPage(int) public. The `using System;` at the top also looks unused. Step is the real entry point. Setting it shows the page, sets the header and the Back/Next buttons, and calls Init() on the pages that have one (4, 5 and 7). Numbers outside 3..8 are ignored. None of that is written down. I want the constants and GetPage to be private, and a summary on Step that states this behaviour and the ignored range. Before I do it, I need to search the project for callers of FirstStep, LastStep and GetPage outside the class. The tests probably reach internals, but InternalsVisibleTo covers only internal members, not private ones.

I am not choosing internal. Nothing should need these members, and frmMain is being tightened in the same way. I also need to confirm that the using removal compiles. A test should set Step to a value below 3 and one above 8 and check that the page stays the same. It should also check that moving to steps 4, 5 and 7 triggers their Init.